In the projectile hit handlers, the local holding the struck target's Enemy component is named P_Enemy. That name is unclear and reads like a player-side type. The handlers should use one clear, consistent name for this reference so they are easier to read and to compare, with no change in gameplay.

On contact with anything tagged "Enemy" or "Obstacle_E", PoisonGasBall fetches the Enemy component into a local called P_Enemy. It then applies knockback and sets Knockback_Time when the target's Rigidbody2D has a gravityScale of 1. It subtracts ATK_f from HP_f, shows the damage through hurt_Obj.HUD_damage, and increments Poison_LV. The "P_" prefix is unclear and suggests something player-related. Catapult_Rock uses the same name for the same reference, so I am renaming it to enemy_scr in both handlers at once so they stay parallel.

This is a rename only. Every use inside the block has to move to the new name: the Knockback_Time assignment, the HP and HUD lines, and the Poison_LV increment. If one is missed, the build breaks rather than the behaviour changing silently. The missing-component case, where an "Obstacle_E" object might have no Enemy, behaves the same before and after, and I am not touching it here. Other projectile scripts probably use the same pattern and still need a look. A test would check that damage, knockback time and poison level are unchanged after a hit.